The email viewer stops waiting for a message too early. If the reply file is still being written when the page polls for it, reading it fails and polling stops for good. The user sees neither the message nor the timeout notice. A half-written file should be treated like a missing one: keep polling and show the usual progress text and timeout. Separately, the subject, body and attachment names are put into the page as raw markup. Message content can therefore change the page itself. The body should keep its ordinary formatting, and the subject and attachment names should show as plain text.

The load routine has a catch block that calls `ProjectData.SetProjectError`, sets `TimerLoadEmail.Enabled = false`, and clears the error. Any exception therefore ends polling without a word. When the reply file is absent, the code already retries: while `lblTimeOut` is at most 120000 it shows "Please wait.. Still trying to get the email.." with the elapsed value divided by 10000 over 12, adds `TimerLoadEmail.Interval`, and re-enables the timer. Otherwise it shows `spanTimeOut` and resets the label to "0". A file that exists but is still being written probably fails in two ways. Opening it raises an `IOException`, or parsing a truncated document raises an `XmlException`. Neither case gets the retry.

For those two exception types I want the catch to repeat the same retry-or-timeout branch, so a partly written file looks like one that is not there yet. I am not widening this to every exception. A different failure is more likely a real bug, and looping on it for two minutes would only hide it, so the timer stays off in that case as it is now. The progress and timeout behaviour should match the existing path: same threshold, same message format, same reset. The counter is read with `Conversions.ToLong` for the comparison and bumped with `Conversions.ToInteger`, the same as the values the normal path keeps in that label.

On rendering, `spanEmailBody.InnerHtml` and `spanEmailSubject.InnerHtml` get the XML values unchanged. `GetAttachmentHTML` builds anchor markup by joining `node2.InnerText` and `GetActualAttachmentName(...)` directly. Each field needs its own treatment. The subject is plain text, so setting `InnerText` is enough. The body is legitimately HTML, and encoding it would show tags literally, so I will run it through an HTML sanitizer. That keeps formatting and drops scripting and similar content. The attachment name goes into a single-quoted `href` and into link text, so both places need `HttpUtility.HtmlEncode`. I should confirm the encoder escapes the single quote, because that is what delimits the attribute.

The sanitizer library needs a project reference and a `using`. The sibling page that loads email has the same silent catch and the same attachment concatenation. It gets the same retry branch and encoding so the two pages behave alike.

Tests should pin down several cases:
- A locked or truncated reply file with `lblTimeOut` under the limit re-enables the timer and advances the label by the interval.
- Past 120000, the timeout span appears and the label returns to "0".
- An unrelated exception still leaves the timer disabled.
- A body containing a script element loses it but keeps bold or paragraph markup.
- A subject with angle brackets shows them literally.
- An attachment name containing a quote or angle brackets comes out encoded in both the link and its text.